The game-mode manager classes are hard to read because several private fields have misspelled or misleading names. In GameManager, the brick hit-point field is spelled "maekHp". The counter of balls already launched in the current shot is called "isShotCount", which reads like a boolean flag rather than a count. The sibling managers have the same problems, plus one-letter names for the shot coroutine and the touch position. I want these names to say what they hold and to be the same across the managers. Gameplay should not change at all.

GameManager keeps two private fields whose names work against the reader. The first, maekHp, holds the hit points of the brick being built. It is filled from the level grid or undo data as the cell value modulo 1000, while makeType takes the value divided by 1000. It is then passed to setHp on the new BRICK. The typo appears in three brick-building paths: the initial board build, the later line-adding routine, and the undo restore that reads UNDO_DATA.undoBrick. The second field, isShotCount, is set to zero when a shot starts and increases by one each time the firing coroutine launches a ball. The return handler compares it with removeBallCount, together with shotRoutine being null, to decide when to call resetShot. The "is" prefix suggests a bool, and next to shotBallCount it is easy to confuse "balls to shoot" with "balls already shot".

I'll rename maekHp to makeHp so it matches its partner makeType. I'll rename isShotCount to firedBallCount, which says it counts balls actually launched. That sets it apart from shotBallCount, the number planned for the shot. GameManager already uses shotRoutine for its coroutine handle, so that name stays. OneShotManager and ClassicManager should line up with it. Their bare c becomes shotRoutine, their maekHp and isShotCount get the same new names, and f becomes touchPos. In ClassicManager I'll also rename rannnnn to ranItem, and sscode becomes countryCode in the stage-selection scripts. Keeping the vocabulary identical across managers is the main point. These classes are near copies of each other, and anyone moving between them should find the same concept under the same name.

I considered turning makeHp into a local variable inside each building loop, since it never needs to outlive a single brick. That would be a better design, but it changes structure in three places per manager. I want this pass to be pure renaming that can be checked by eye, so the field stays a field. Likewise I won't touch shotBallCount or the surrounding logic. The goal is names, not behaviour.

The risks in a rename like this sit outside the compiler. All of these fields are private and plain, so other classes cannot reference them. I still need to confirm none carries a SerializeField attribute, because a renamed serialized field would silently drop values stored in scenes or prefabs. I also need to check that nothing refers to these names through strings. The Invoke("resetShot") call uses a method name, not a field, so it is unaffected. A project-wide search for the old spellings should come back empty afterward, including in the other managers and in anything that might copy their code.

Every use must be caught, or the build breaks. For maekHp in GameManager that means the assignment and the setHp call in each of the three building paths. For isShotCount it means the reset, the increment in the firing loop, and the comparison in the return handler. Missing one gives a compile error rather than a silent bug, which makes this safe to do by hand.

To verify, the project should compile cleanly, and a normal round should behave exactly as before. Bricks should spawn with the hit points from the level data. Undo should restore bricks with their previous hit points. When every fired ball has returned, resetShot should fire once after its short delay. A shot cancelled partway, which stops shotRoutine in the other managers, should still leave the counters consistent, as it did under the old names.